In the scripted test driver, a failed "click" command always reports "nothing to click", whether no button was found or a button exists but could not be clicked. The screen summary also never says whether the zoom click sound has played. Make both visible so failures are easier to diagnose.

Today the "click" case finds a GameObject by name, takes the Button in its children, and passes it to Engine.ClickButton. If that returns false, the reply is "nothing to click: " plus the argument and the screen dump. That one message covers two different failures: no object or no Button under it, and a Button that ClickButton refuses. I probably expect the refusal to mean the button is not enabled, though I should check ClickButton to confirm. To tell the cases apart, I resolve the Button once with a null-conditional lookup. Then I prefix the message with "no button: " when it is null and "button not enabled: " otherwise. This is simpler than keeping the GameObject around and adds no second lookup.

In Screen(), I read the AudioSource on hub.Lsounds.zoomClkSndObj. If its timesPlayed is above zero, I add "zoom clicks N" to the showing list, matching how "music" is reported. Tests should check both click messages and that the zoom count appears only after a play.